Several enemy sound pickers wrap an enum-plus-random-offset in a redundant explicit cast, and related spots elsewhere in the game pick sounds, music, scenes, weapon wrap-around and boss mode from bare numbers like 2, 8, 24 or 6. This is hard to read and breaks silently if an enum is reordered. These selections should read in terms of the named values, with no change to which sounds, tracks or scenes get picked.

In the death-sound branch of EnemyHealth, each enemy tag builds its clip as a base member such as EGameSfx.SOUND_SFX_ENEMYDIE1 plus Random.Range, then casts the whole sum back to EGameSfx. In C#, adding an int to an enum already yields the enum type, so the outer cast adds nothing but noise. I'll drop it in all four branches: zombie, slime, bat and spider. The base member and the offset range stay exactly as they are, so the set of possible clips per tag doesn't change. It still depends on the die clips being consecutive enum values, which the existing comment already says.

I'm keeping this file consistent with the wider cleanup. In GameController the spawn sounds use raw 2 and 24 as bases, which I'm replacing with SOUND_SFX_ENEMYVOICE1 and SOUND_SFX_SLIMESPAWN1. The weapon wrap at 8 becomes EGuns.TOTAL_GUNS, the music base 2 becomes EGameMusic.SOUND_MUSIC_GAME1, the scene count 6 becomes a named constant, and boss mode 2 becomes ELevelMode.LEVEL_MODE_BOSSFIGHT. Each swap only holds if the named member really equals the old number, so I still need to check each enum's values. A test should pin that behaviour is unchanged: for each enemy tag, the range of sfx values that can be picked for death and spawn, the music range, the weapon wrap point, the scene range and the boss-mode value should all match what the numeric versions produced.